Saving a document when its category folder cannot be created (say, a file sits where the folder should be) throws out of the folder check instead of reporting failure. The document should then end up on the desktop, and the save should return a result with errors. A few other problems in the same class also need fixing. Changing TypID or KategoriaID leaves stale cached descriptions. A failing reader can leave an opened connection open. Filters whose operator is a word, such as LIKE, produce broken SQL.

Right now CheckCreateFolder calls Directory.Exists and then Directory.CreateDirectory with no guard, and its summary says a CreateDirectory failure is thrown rather than returned as false. When a regular file occupies part of the path, CreateDirectory throws. The caller never gets false, so it cannot take whatever fallback it has. The scenario I care about is a category whose KatalogSchemat points under a file. The save should still write the bytes to the desktop folder (on Mono, $XDG_DESKTOP_DIR) and come back with HasErrors set. That probably hangs on the false branch in ZapiszDokument, and I still need to read that method to confirm it.

The fix I prefer is to wrap the body of CheckCreateFolder in a try/catch that returns false, and to update the summary to match. I could instead catch in each caller, but the method already has a bool contract, and returning false is what callers are written against. The catch does swallow the exception detail. That is acceptable because the caller reports the error through its Result anyway.

In the same class, the TypID and KategoriaID setters raise PropertyChanged for TypID_OPIS and KategoriaID_OPIS, but they leave _TypID_OPIS and _KategoriaID_OPIS alone. Any binding that re-reads the description after the notification gets the old cached text. Setting the backing field to null before raising the notification means the getter has nothing cached to return. I still need to check that the getter actually reloads when the field is null.

The list loaders and the single-object loader each open the connection when it was closed, remember that in flag, and only close it after the reader loop. If ExecuteReader or ReaderToObject throws, the connection the method opened stays open. I will put the reader block in try and the conditional close in finally, and keep the flag check so a connection the caller opened is left alone. The returned Result stays the same on the success path.

The dynamic filter builder formats each condition as "t1.{0}{1}@{2}{3}" with no whitespace. That happens to work for "=" or "<", but an operator like LIKE or IS fuses with the column and parameter names. Adding spaces around the operator fixes that without changing the parameter naming, which uses the filter's position prefix so the same column can appear twice. The existing comment about DBNull with "=" matching no rows still holds. I am not changing that behaviour here.

For tests, the main one creates a temp directory with a file named "plik" inside it. It points XDG_DESKTOP_DIR at that directory and restores it in finally. It uses a category whose KatalogSchemat lies under the file, with NazwaPlikuSchemat set to "etykiety", and calls ZapiszDokument with the PDF header bytes. It asserts HasErrors and checks that etykiety.pdf in the temp directory contains "%PDF-1.4". That pins both the non-throwing folder check and the desktop fallback. The setter, connection and spacing fixes would ideally get their own tests: a notified description being reloaded after an ID change, a connection closed after a reader exception, and a LIKE filter producing valid SQL. The connection and filter tests need a database, so they may stay manual for now.